The generated serializers for YuanfenConfig and YuanfenMapConfig no longer build against the protobuf-net runtime the project uses. Every integer field header names the varint wire type as WireType.Varint, and the runtime we ship with probably spells that member differently. Until this is fixed, the config tables cannot be compiled or serialized. I want these writers to compile against our runtime. The bytes on the wire must not change: same field numbers, same order, same wire type. Extension data must still round-trip, so existing config data and other readers keep working.

Both Write methods follow the same pattern. First they check that the instance is exactly the declared type, throwing through ThrowUnexpectedSubtype otherwise. Then they write each int field unconditionally as a field header followed by WriteInt32: fields 1 to 9 for YuanfenConfig (id through desc) and fields 1 to 8 for YuanfenMapConfig (id through yuanfen_ID_2). Each header passes WireType.Varint. Last, AppendExtensionData writes back any unknown fields that were captured on read. The logic is fine. The problem is only the identifier: the WireType enum in the protobuf-net build we compile against probably exposes the varint member as Variant, so every one of those headers fails to resolve.

The fix I want is to name the member the runtime actually has, WireType.Variant, at each header call. I considered the other options the code suggests. Casting the numeric value, (WireType)0, would compile, but it hides intent in generated code that people read alongside the wire format. Moving to a different protobuf-net version would touch every serializer and its runtime behaviour, which is far more risk than a spelling mismatch deserves. I also can't add an alias to a library enum. Renaming the token is the smallest change that keeps the generated code readable.

The output has to stay byte-for-byte identical. Both names stand for the same varint wire type, so the header for field n still encodes as n shifted left by three with a zero type, for example 0x08 for field 1. WriteInt32 still sign-extends, so negative values keep costing a ten-byte varint. The subtype check still runs first and still calls GetType on the instance, so a null instance fails the same way as before. AppendExtensionData stays after the known fields, so unknown field numbers keep surviving a read-then-write round trip. Field order is not touched.

The same spelling shows up in the sibling serializers: the PVP request and ack writers and the instance clean and reset writers. They need the same rename, or the project still won't build. Those files are also having their EPVPType and ELoginType member names brought in line with the current schema types. That part is separate from the wire-type rename and deserves its own careful read. In particular, the read switches must not end up with two case labels for the same integer, and the write switches must map each enum member to the intended wire value. I'll leave those mappings to that review rather than assume they're settled.

I'm keeping this change strictly mechanical. I won't touch the read paths, the skip logic, or the extension handling in this file. If a build against the real runtime shows another name mismatch, that belongs in a separate fix rather than being folded in here.

For tests, the first check is simply that the whole assembly compiles. Beyond that, a round-trip test for each type should set every field to distinct values, including a negative one and zero. It should then pin the exact serialized bytes: headers 0x08 through 0x48 for YuanfenConfig and 0x08 through 0x40 for YuanfenMapConfig, in order, with zeros still present. Finally, it should deserialize those bytes back and compare every field. A second case should feed in a message with an unknown field number and confirm that it reappears after the last known field on rewrite.